The PayPal checkout is broken in two places. When the PayPal call fails, the shopper's cart and session are cleared anyway, so they lose their cart. When PayPal returns, the cart is always loaded from the session, even though the returned model names its own cart, so the wrong cart can be completed. Failures should keep the cart, and the return step should complete the cart it belongs to.

The starting action calls DoPayPalCheckout and, whatever happens, goes on to clear the "ShoppingCart" cookie, null the CartSessionId session entry and store the request as "CurrentCartModel". A failed PayPal call therefore wipes the cart and leaves a stale model behind for the return step. I'll check result.Succeeded and return the failed result cast to CheckoutResult before any of that cleanup runs. That way a failure ends before any session state is touched, rather than clearing first and trying to restore afterwards.

On the return action, the cart is loaded from SessionCartGuid. The start step stores the request, and its CartID, in the session, and the return model probably carries the same CartID. By then the session cart may have been reset, or the return may arrive on a different session. So I'll prefer currentModel.CartID and fall back to SessionCartGuid when it is null. Tests should cover two things: a failed PayPal start keeps the cart's items, and the return step finishes the cart whose ID the model carries even when the session cart differs.